Several identifiers in SubversionNotify are misspelled: "repro" is used where "repo" is meant, "Relevent" where "Relevant" is meant, and "Revison" where "Revision" is meant. They appear in method names, parameters, properties and tests. This makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, GetSubversionAction takes a parameter named reproURL, and its XML doc comment uses the same name. The switch uses it to build the svn checkout and export argument strings, wrapping it in EscapeQuotes and quoting it. "Repro" looks like a typo for "repo". I rename the parameter to repoURL and update the matching param tag so the documentation stays in step. The argument strings, the EscapeQuotes calls and the comment about an unhandled InfoType all stay the same, so only the name changes.

This is part of a wider spelling cleanup that I do in one pass. SelectApplicableReproConfigs becomes SelectApplicableRepoConfigs at every call site and in the test name. ReleventCommittedFiles becomes RelevantCommittedFiles, together with its backing field. SvnLookProcessor's Revison property and its field become Revision. Those public names may be used outside the files I am editing, so I will search the whole project for any remaining old spellings. Callers that pass reproURL by position are unaffected, but I need to check for named arguments that use the old name. No new tests are needed; the existing SelectApplicableRepoConfigs test, updated to the new property name, should still compile and pass.